In the report, a layer whose material can't be found still shows a conductivity value. It is carried over from the previous layer. Likewise, an insulation label whose coefficient lookup fails shows the previous label's value. These rows should show empty or zero values instead, so the report doesn't show misleading numbers.

In the layer loop, layerWeight and layerWeightSurfaceCoeff are reset for each layer, but layerCode is not. layerCode is assigned from stuff.Landa only when dao.getStuff finds the material. So for a missing material, the row prints whatever layerCode the previous layer left behind, or whatever it held before the loop for the first layer. The existing comment already says such a layer adds nothing to R or weight. The fix is to reset layerCode to an empty string with the other per-row fields, which keeps it matching the empty layerWeight. I also update the comment to say the row carries no density or conductivity. Reset at the top of the iteration rather than in an else branch, because that is how the neighbouring fields are already handled.

The label loop has the same problem. rtp is declared outside the loop, so when findTajviziCoeff returns null, the previous label's value is reused. Setting rtp to 0 before the null check makes a missing lookup give 0. The comment says this matches how a missing row is treated above. Tests should pin two cases: a missing material that follows a found one produces an empty conductivity cell, and a null coefficient lookup after a successful one yields 0.